Encrypting the same string with the same salt always produces the same encrypted text today, because the starting vector is worked out from the secret and the salt. Each call should instead give a different result, even for identical input, so that matching stored values no longer reveal matching plain text. Strings already stored in the older form must keep decrypting without any migration, and callers should keep using the same string encrypt and decrypt calls they use now.

Right now the string encryption path builds its Rijndael instance with CreateRijndaelWithKeyAndIv, passing the secret from KeyVaultResolver and the salt bytes (or a zeroed array of IvAndSaltSize when no salt is given). Both key and IV come from those inputs and the ciphertext is written straight to the output stream, so a fixed secret and salt always give the same IV. Decryption rebuilds the same object and reads the whole byte array. That determinism is the cause of the repeated output.

I want to keep the key derivation as is and only replace the IV with GenerateRandomBytes(IvAndSaltSize), then store it ahead of the ciphertext. Just prefixing the IV would make old strings ambiguous, and keeping the IV in a separate field would force every caller and stored record to change. Instead I write one marker byte, then the IV, then the ciphertext. If IvAndSaltSize matches the cipher's block size, which it probably does, new strings come out one byte past a whole number of blocks, while legacy strings, being padded whole blocks, never do. Decryption checks both the length remainder of 1 and the leading marker; only then does it take the IV from bytes 1 to IvAndSaltSize and start reading after them, otherwise it falls back to the derived IV and offset zero. Even an empty plaintext still gives a full padded block, so the length rule holds.

Any code that compares encrypted values for equality or looks records up by ciphertext would stop matching, so that still needs a look. Tests should pin down a round trip, that two encryptions of the same text differ, that output length is one plus the IV plus whole blocks, and that a string produced the old way still decrypts.